The test that copies the 4th's trip (8:00 to 9:00) onto other days checks only each resulting trip's day, route and departure. It does not show whether the purpose shown on the form and a driver picked there reach the trips inserted on the 5th and 6th. Trips entered by hand are meant to carry a driver, so the test should confirm that the copies keep the purpose and the chosen driver while the trips already there stay unchanged.

Today the test opens the trip form for the 4th, ticks the 5th and the banned 8th, inserts, reads the per-day messages, then handles the second pass on the 6th that deletes the trip in the way. At the end it compares the rows of jizdy by day, route and departure time only. So the purpose and driver of the inserted trips could be dropped or defaulted and the test would still pass. That matters more now that imported trips get the car's driver "as by hand". The hand path should be pinned down as well.

Before inserting, I will assert that the "ucel" combo shows "Služební jízda", so I know which purpose the copies should inherit. Then I set the "ridic" combo's SelectedIndex to 0 so a driver is actually picked. The final query adds ucel and the driver's surname through a left join from jizdy to kontakty on ridic, ordered by zacatek then j.id. The alias is needed because both tables have an id. The left join keeps trips with no driver, and they show an empty surname. The expected rows are purpose 2 on all four trips. The copies on the 5th and 6th get driver Novák, and the original on the 4th and the existing Mělník trip on the 5th get no driver. This shows that only the newly inserted trips take the form's choice. The message assertions stay as they are.